The result object returned by the import calls is reaching its callers under inconsistent member names. This file reads the status and text as `Code` and `Msg`, while another importer reads `Code` and `Message`. Both places should read the outcome the same way, through the result's `ResCode` and `ResMessage`, so every caller handles an import result alike. The behaviour must not change. A "Fail" status still ends the run and returns its text. A longer text still drives the duplicate-mobile filtering for both the 100-row path and the alternate path.

Both batch paths here call `ImportZENMEFENUser` and look at the returned `BaseWEBEditionName.ResultCode`. Each path returns the message when `Code` equals "Fail". Otherwise, if `Msg` is longer than 50 characters, it wraps that text in '|' for a matcher (`MobileFilterFirst` in one path, `AltMobileMatcher` in the other) and copies it into `sameMobile`. It then filters `dt_onlyBill` down to the matching rows. A sibling importer reads the same type through `Code` and `Message`. So the members are being named two ways, and the type is moving to a single pair, `ResCode` and `ResMessage`. That pair is what callers are expected to use, and the reads through the old names have to go.

The change is a rename at each access and nothing more. I keep every comparison exactly as it is: "Fail" here, "0" in the other importer. I keep the `> 50` length test, the pipe-wrapping and the assignment to `sameMobile`. I considered adding a small helper on the result, such as an "is failure" check. I'm not doing that, because the two files already use different success conventions, and folding them together would quietly change meaning. Any null handling stays as it is now. If `ResMessage` can come back null, the `.Length` read behaves as `Msg` did, and that is not something to fix in this step.

Other code that still uses `Code`, `Msg` or `Message` on this type probably has to move too, and I need to search the project for it. The definition of `ResultCode` itself needs a look to confirm that both new members are populated everywhere the old ones were. A test should pin down three things. First, a "Fail" result returns its `ResMessage` text unchanged. Second, a success message longer than 50 characters still narrows `dt_onlyBill` to the rows whose mobile appears in the pipe-wrapped list, in both branches. Third, a message of 50 characters or fewer leaves the batch unfiltered.